The tutorial job test stops where the tutorial's battle chapter points at the world map. That means nothing checks whether a new user can go further. The test should also cover what comes next. On the world map, the battle chapter's pages should lead the client to fetch the battle area list and then open the info for the tutorial's battle area. This matters because a regression there would leave new users stuck before their first battle.

Today, ANewUsersHubRunsTheTutorialChapters runs example/taps-tutorial.txt for 3600 (probably ticks or frames). It asserts the scene sequence and then walks the server log in order for the expected requests. These are registerUser, the setProgress calls for tutorialIds 2 through 5, the card pack purchase and two setDeck calls. The class comment says the test stops where the battle chapter points at the world map. I now want it to follow that chapter onto the world map. There the client should ask gallia_bt for getAreaList and then getAreaInfo with areaId=21, the tutorial's battle area. Both requests come after the tutorial id 5 update, so they belong at the end of the ordered request list. The IndexOf scan with a moving start index enforces that order.

Those requests take longer to reach, so the run length has to grow. I'm raising it to 4100, which should leave enough room without running much further into the tutorial. The scene list stays as it is, ending on Stronghold. That suggests the world map is reached inside Stronghold and not as a separate scene, but I should confirm it when I run the test. Area id 21 is specific; if the script picks a different tutorial area, the assertion fails with the request string as its message, which makes it easy to diagnose. I also need to update the class comment to describe the new stopping point.